The wide-band calibration code still sends its commands and registers its event through the old `MeasurementCommand` enum. The other calibration and auxiliary classes are moving to the shared `Command` and `Events` definitions, so the identifiers for the same device messages come from two places. They can drift apart, and readers cannot tell which name matches the device protocol. The wide-band calibration should use the shared definitions for its start command, its incoming calibration data, its calibration-data header and its bulk data transfer. Behaviour toward the device must not change.

Today the wide-band calibration class uses `MeasurementCommand` for everything it exchanges with the hardware. In `Start` it registers `Event_NewMeasurement` for `MeasurementCommand.WBStatus` and sends `MeasurementCommand.StartWB` with the pressure parameters. When it writes results back it sends `MeasurementCommand.StartWBCalibData` with tube diameter, final chi and RMS error. It then streams the curve with `MeasurementCommand.WBCalibDataPart` in 0x0800-sized chunks, and it does this twice, once for each curve. The work is moving the command and event identifiers onto the common `Command` and `Events` types, as the volume, click-monitor, DPOAE and calibration-manager classes are doing.

The mapping I intend is as follows. `WBStatus` becomes `Events.WideBandCalibrationData`, because it is registered as an event receiver, not sent. `StartWB` becomes `Command.SetWideBandCalibration`. `StartWBCalibData` becomes `Command.SetWbtCalibData`. `WBCalibDataPart` becomes `Command.WriteBulkToDSP`, since that send carries a raw stream and a chunk size and is a generic bulk write. I keep the parameter layout, the stream rewinding, the 0x0800 chunk size and the order of the two header-plus-bulk sends exactly as they are. Only the identifiers change.

The main risk is numeric. The old enums were cast to `ushort`, so the new members must resolve to the same wire values, or the device gets a different opcode with no compile error. I still need to check in the `Command` and `Events` definitions that each new member has the value its old counterpart had. The key case is `WriteBulkToDSP`, which now names a generic operation instead of a wide-band-specific one. I could keep `MeasurementCommand` and add aliases to it, but that keeps two sources of truth, which is the problem I am trying to remove. Once no caller remains, `MeasurementCommand` can probably be deleted. I need to search the rest of the project for other uses before dropping it. Any `using` directives that only existed for the old enum should go too, as the DPOAE file does with its attributes import.

For testing, a recording fake of `IStandardCommunication` should pin the numbers. `Start` should register a receiver on the `Events.WideBandCalibrationData` value and send `Command.SetWideBandCalibration` with the same parameters as before. Writing calibration data should produce exactly two header/bulk pairs, `SetWbtCalibData` followed by `WriteBulkToDSP` with chunk size 0x0800, with byte-identical payloads. A separate assertion comparing the new enum values to the previous numeric values guards against a silent renumbering.